In StatisticsBLL, the StatisticsDAL instance is held in a field called `cases`, though it serves statistics and both case and task analyses. The misleading name makes the class harder to read. Rename it to say what it holds, without changing behaviour.

StatisticsBLL keeps one static readonly StatisticsDAL in a field named `cases`. GetStatistics, GetCaseAnalyzes and GetTaskAnalyzes each forward straight to it. The name suggests the field deals only with test cases. Yet it also returns the raw key/count dictionary and the task analyses, so a reader of GetTaskAnalyzes sees `cases.GetTaskAnalyzes()` and has to stop to check. Naming the field after its type, `statistics`, matches what it holds. The same tidy-up is renaming other misleading locals nearby, such as a Stopwatch called `datetime`.

The field is private, so only the three methods in this class refer to it and nothing outside needs to change. The field stays static and readonly, and the methods still return exactly what the DAL gives, so no new test is needed. A build and the existing tests should be enough to confirm nothing shifted.